Rent and top-bar money handling need fixing. When the money label shows the max-money text instead of a number, refreshing the top info throws. Also, monthly rent can push money below zero with no warning and no result. A player who drops below zero on rent day should be warned. A player who was already in debt before rent is taken should lose, with the game-over window showing total earnings. The routine that checks whether to show the new-game UI should also run on each regular update.

In the top-info refresh, the label is rewritten only when `money` differs from the number parsed out of `moneyText` with `int.Parse`. That throws as soon as the label holds non-numeric text, and the max-money label written further down is exactly such text. I will switch to `int.TryParse` and treat a failed parse as a difference. That way the label gets rewritten with the real amount instead of crashing, and the "only rewrite on change" behaviour, which keeps the number animation from restarting, stays for normal numeric text.

On the monthly date, rent is `monthlyCost` scaled by a random factor from 0.9 to 1.1. It is always deducted, and the notice built from strings 462 and 463 appears only when money stays non-negative. Below zero nothing happens. I need to know the balance before the deduction, so I capture `GameData.Player.Money < 0` before `SetMoney(-cost)`. Afterwards there are three cases. If the balance is non-negative, the existing notice shows. If it is negative and was already negative beforehand, `gameover.OpenWindow` opens with string 460 plus `TotalEarning`. If it has only just gone negative, `ShowSystemTip2` shows string 461 as a warning. This gives exactly one month's grace. `UpdateTopInfo` still runs in every case. A test should cover all three outcomes, including a balance of exactly zero before rent, which counts as not in debt.

Separately, I am adding `CheckActiveNewGameUI()` to the periodic update sequence after `UpdateBtn_Share`. I still need to check what that method does and that it is cheap and idempotent enough to run every tick. Strings 460 and 461 must exist in every language table.